The runtime tests declare a private nested transport class whose only job is to accept every write and never echo. That duplicates what the shared fake LocoNet transport already does, and it pulls in an extra using just for its async enumerator. The in-flight-frame-disconnect test should run against the shared fake transport instead, with the bespoke class gone. It must still prove that a frame whose echo never arrives completes as Disconnected when the session is cancelled. Keeping one test transport means fewer places to update when the transport interface changes.

FrameInFlightCompletesAsDisconnectedWhenTheSessionEnds builds a LocoNetSendScheduler on SilentTransport. That nested class reports IsConnected as true, completes a TaskCompletionSource on the first WriteAsync, and has a ReadAllAsync that waits forever. The test awaits that Written signal so it knows the frame is on the wire before it cancels the session. Then it asserts that the send comes back with LocoNetSendStatus.Disconnected. The only thing SilentTransport adds over FakeLocoNetTransport is that write signal. The fake probably records writes in Transmitted and, unless told to, does not echo, but I still need to confirm that it produces no echo by default.

I'll use FakeLocoNetTransport with await using so it is disposed. SilentTransport was connected from the start, but the fake probably is not, so I call ConnectAsync before the scheduler runs. Without the TaskCompletionSource I wait with SpinWait.SpinUntil on Transmitted.Count > 0, using the same 10-second bound, and assert on the result so a timeout fails the test clearly instead of passing silently. I could add a write-notification hook to the fake instead, but that changes shared test infrastructure for one test. A bounded spin-wait is enough here. Once SilentTransport is deleted, nothing else in the file needs System.Runtime.CompilerServices, since EnumeratorCancellation was its only use, so that using goes too.

There is one edge case to check. If the fake's Transmitted is not safe to read while the scheduler's loop is writing to it, polling Count from the test thread could race. Looking at how the collection is backed is worth a minute. The test should still pin down the same behaviour as before: the write happens, no echo arrives, and with EchoTimeoutMs at 10_000 the echo timeout does not fire before the cancellation, so the pending send resolves as Disconnected and RunSessionAsync finishes cleanly.